The currency and exchange-rate screen still sends its queries to the old ledger-specific database target. Every query goes there: the user-info log count, the currency code list, the exchange-rate difference lookup and its rate updates, and the four opening-balance queries. The application is moving to a single company database that every module shares, and the old per-module targets are being retired, so this form has to read and write the same company database as the rest of the app. It also still imports two namespaces it no longer needs, and those imports should go.

Today every database call in this form passes Net_DB.LEDGER to the Net_Procedur singleton. The first is the count of log_data_input rows whose BODY mentions setUser_info. Then come the codedesc_info lookup that fills the currency list with localized names, and the exchange-rate difference query built from a start and end date. Next is the per-row update that writes calculateRate and convertRate back. Last are the four queries feeding calculateOpenningCurrencyInfo: sqlInput, sqlOutput, accClosingQueryOnlyIn and accClosingQueryOnlyOut. The SQL texts are fine. Only the target argument is the problem.

The cause is that the database enum is being collapsed. Other forms are moving off their own module-specific values too, such as SERVER_TYPE_1, Account and the Korean-named billing value. All of them now point at Net_DB.Net_DB_Company. The ledger value is one more of these. If I leave it, this screen will probably fail to compile once the old value disappears, or it will quietly keep using a connection the rest of the app no longer uses. I'm switching every LEDGER reference here to Net_DB.Net_DB_Company. The other option would be a local alias or a per-form setting for which target to use. That would keep the split alive in one place when the goal is one shared database, so I'm not doing it.

Consistency inside each operation matters more than any one call. The exchange-rate routine reads diff data and then runs sqlUpdate for each row while posting progress to memoEditWindowStatus. If the read and the write used different targets, rates computed from one database would be written to another. The opening-currency calculation needs all four of its inputs from the same source, or it would net receipts against disbursements from different books. Changing every call in the file together avoids both problems, so I won't do a partial pass. The SQL is not touched. The null and row-count guards on the count result and the null guard on the currency result stay as they are. The diff-data path builds a list of Currency_Ledger from the table, and I'll check how it handles an empty or null table from the new connection. Note that Currency_Ledger is a type name, not a database target, so it stays.

I'm also dropping the using directives for ComLib and ComStructure. The other files in this effort remove similar stale imports. Before removing them I need to confirm nothing in this file still resolves a type or extension method through those namespaces. Utils.BaseSingleton, Config, LanguageManager and Currency_Ledger all need a check that they bind elsewhere. If a build error appears, that tells me a real dependency remains and should be imported from its new home, not restored.

Beyond this file, any remaining references to Net_DB.LEDGER elsewhere in the project need a search so the old value can eventually be deleted. The Net_DB enum and the Net_Procedur connection mapping also need a look, to confirm the company target resolves to the schema that holds codedesc_info, log_data_input and the currency-ledger tables and procedures.

For tests, I want to pin down that every execute and executeTable call from this form reaches the company database. A fake Net_Procedur that records the target would do this. The assertions should be that no ledger target is ever requested, that the exchange-rate select and its updates share one target, and that the four opening-balance queries do too. A smoke run of the form against the company database should load the currency list, run the exchange-rate update with status messages appearing, and produce the opening balances without errors.